The shared product-title member on CToolDetails is misspelled "ToolTile". It is used for window titles and message-box captions throughout the app, so the typo spreads into every new dialog and reads like a mistake. Please give it the correct spelling, ToolTitle, and have every caller use that name. The text users see in title bars and message-box captions must not change. This is a naming cleanup only, with no change in behaviour.

Today the main window sets its Title from CToolDetails.ToolTile when it loads. It uses the same member as the caption for several message boxes: the missing-attachment warning, the "Unable to open the attachment" warning, the licence-request file notice, and the exit confirmation. Other views do the same, including the date-range dialog, the licence activation view, the about window and the export window. The view model reaches it through the fully qualified ToolDetails.CToolDetails.ToolTile. The only problem is the misspelling. Nothing is wrong at runtime, but the name is misleading and keeps getting copied into new code.

I could add a correctly spelled member that forwards to the old one and leave the existing callers alone. That would leave two names for one value and no reason to pick either, so I will rename outright. I will rename the declaration on CToolDetails and update every reference in the same pass, so the build stays green. The stored value stays as it is; only the identifier changes. That keeps the title bars and captions identical to what users see now.

The compiler will flag any C# caller I miss, but anything that refers to the member by name, not through compiled code, will not be caught. XAML that binds it with x:Static, or any reflection or string lookup, probably exists somewhere and needs a search. A test should pin down two things. First, nothing in the solution still refers to ToolTile. Second, a window title and a message-box caption still show the same product title text as before.